The workshop-order tests for the service form assume the company's order counter sits at a fixed value. They expect the keys "PR0100000101" and "TR0100000101" and a TALLER folio of 101 for branch MTY. When the fixture data has a different counter, or an earlier run has moved it, these tests fail even though the form works correctly. The case where branch MTY has no TALLER operation series, and the form offers to create one, is also untested. The tests should compute the keys they expect from the current data, and one of them should cover that missing-series path.

Today `CreaUnPedidoDeRefaccionesConSusArticulos` opens the service form and queues "Yes", "OK" and an article answer. It clicks `CmdNuevoPedido` and then expects the new order to be exactly "PR0100000101". It also expects the two messages about confirming and creating the order, and a folio of 101 in the MTY TALLER row of `Operaciones`. The transfer test does the same with "TR0100000101". These literals only hold while the order counter for DZA starts at 100. The counter lives in `Operaciones` under `Id_Empresa = 'DZA'`, `Id_Sucursal = 'TODAS'` and `Operacion = 'PEDIDO_TALLER'`. If that value changes, the assertions break for reasons that have nothing to do with the form.

I will add a small helper, `SiguientePedido`, to compute the expected key. It reads that counter, adds one, formats the result to eight digits and puts the prefix and "01" in front. Each test calls it before clicking, so the value it reads is the one the form will use. I could hardcode new numbers, or delete and re-insert the counter row. The helper is better: it keeps the tests independent of the fixture's starting value, and it leaves the counter alone for whatever restore logic `Limpia` already runs.

The refacciones test is also a good place to cover a missing branch series. Before clicking, I delete the MTY `TALLER` row from `Operaciones`. The form should then report that operation 'TALLER' does not exist for DZA and MTY, and ask whether to generate the series automatically. The response queue gets two more entries to answer these prompts, giving "Yes", "OK", "Yes", "OK" and then the article. The expected message list grows from two entries to four, in the order the prompts appear. The wording includes the quoted 'TALLER' and the double space before "De Tipo", and I have to copy that text exactly.

The folio assertion cannot stay at 101, because the series is now created during the test. I will compare the MTY TALLER folio with the numeric tail of the new key, `CInt(Nuevo.Substring(4))`, which drops "PR01". This assumes the created series leaves its folio equal to the order number, and I need to confirm that against the form's series-generation code. If it does not hold, the assertion has to target whatever value the generator actually writes.

There are a few edge cases. `Limpia` says it gives the series their folios back, but I need to check whether it can restore a row the test deleted. Otherwise the next run will start with no MTY TALLER row, or with a freshly generated one. That would change which prompts appear in other tests that depend on the series existing. `SiguientePedido` also calls `CInt` on the scalar, so a missing counter row would throw. That is acceptable, because it points at broken fixture data.

The tests should pin down these points. The order key is the next value of the shared counter with the right prefix. The missing-series prompts appear, and answering them lets the order be created normally. The order header and detail rows keep their stored values: tipo, grupo, estatus, cantidad, the totals, and the REF-9-SELLOS line with its amounts. The grid shows the article. In the transfer test, only the expected key becomes computed. Its concept dialog, its final message and its Tipo/GrupoGastos/Concepto checks remain as they are.